The stage creator scripts are full of redundant casts. Blade render layers get cast back to RenderLayer even when the value is already a RenderLayer constant. Ints get cast to float in arithmetic that is already float, and literals get cast in places that don't need it. The noise hides the real layout logic and trips IDE "redundant cast" warnings. I want these casts dropped across the stage creators, including Creator_SneakyLink, with no change in behaviour.

In this creator, the three blade descriptors assign mLayer as (RenderLayer)RenderLayer.Layer3, Layer4 and Layer5. Those operands are already RenderLayer enum members, so the cast does nothing, and removing it cannot change the stored value. Other creators have a slightly different pattern, (RenderLayer)(RenderLayer.LayerN + i). That one is also redundant, because in C# adding an enum and an int already yields the enum type. I'll strip those as well so every creator reads the same way. I'm not swapping to integer indexes or introducing a helper: the goal is a cleanup, not a redesign, and a helper would add indirection for a one-token fix.

The edge cases are the places where a cast looks redundant but isn't. Removing (float) from a / b is only safe when one side is already float, for example 0.19f * a or Mathf.PI * 2.0f / numKnives. I need to check each spot like that, because a pure int/int division would silently start truncating. I should also confirm that the ushort casts dropped from data tables target a container whose element type still accepts the literals. The code should still compile and the stages should build identical blades. A useful check is that each blade's mLayer, positions and lock times match what they were before for this creator and the sibling creators.